In the providers code that reads and writes a subject's profile image, two local variables have names that are misspelled or meaningless. The PNG decoder in the thumbnail getter is called "decedar", and the single profile image entry under "ProfileImages" in the setter is called "imageq". Anyone reading this code has to stop and work out what these are. They should be renamed so each name says what the variable holds. Behaviour must stay exactly the same: same stored items, same thumbnail lookup, same fallback when PNG encoding fails.

The thumbnail getter decodes a base64 string into bytes and wraps them in a MemoryStream. It then builds a PngBitmapDecoder, stored in a local called "decedar", and returns its first frame. That name is a misspelling of "decoder" and looks like a different word at a glance. The setter is worse. It fetches or creates the "ProfileImages" list and then either reuses the first child, after clearing its items, or creates a new child named with a GUID. That child goes into "imageq", a name that hints at neither "entry" nor "profile image". The child then gets Name, Path and DateTaken items. Its Name is written into the subject's "ThumbNail" item. Later it gets a binary "Data" item, but only if PNG encoding succeeds.

I'll rename the two locals to "decoder" and "imageEntry". "imageEntry" matches the wording in the comment above it, which already talks about "the first entry" and "a new entry". Both are method-local, so nothing outside these two methods can depend on the old names. There is no serialization, reflection or public API to change. I'll leave the stored keys ("ThumbNail", "ProfileImages", "Data", "Path") untouched even though "ThumbNail" has odd casing. They are persisted data, and the getter builds lookups like ProfileImages.<name>.Data from them, so renaming them would break existing subjects. That would be a separate change.

Every use of "imageq" has to change together: the first-or-create branch, the three field writes, both sides of the ThumbNail assignment, and the Data write inside the try block. Missing one would fail to compile, so the compiler catches it. No test needs new assertions, since this is a pure rename. Existing coverage, if any, should still confirm that setting a profile image and then reading the thumbnail returns the decoded frame. It should also still fall back to the linked path when Data is missing.